In the slide quick edit window, the user's shortcut for breaking text to a new slide does nothing. It works elsewhere in the editor. While typing in a text element in quick edit, pressing that shortcut should split the text at the caret into a new slide, so users don't have to leave quick edit to do a common operation.

Right now QuickEditWindow's constructor only calls InitializeComponent. Its only other member positions the window and sets the slide image. Nothing binds the break-text-to-new-slide input action, so the key gesture is ignored. I'll get IInputActions from UIServiceProvider and register a tunneling command on the window for ProCommon.BreakTextToNewSlide.BindCommand. Tunneling matters because the focused FormattedTextBox would probably otherwise consume the keystroke, typing a character or newline, before a bubbling binding on the window sees it. Handling it at the window level also means I don't touch each text box.

The handler needs two things: the view model and the text box being edited. I get the view model by checking that DataContext is an IQuickEditVM. I find the text box by walking up from Keyboard.FocusedElement with FindVisualParent<FormattedTextBox>, and I require its DataContext to be a ClosedBezierPath. If focus isn't in a text element, or the data context doesn't match, nothing happens. Otherwise I call BreakToNewSlideCommand.Execute with the path and CaretIndex. I still need to confirm that this command exists on IQuickEditVM and accepts that tuple. A test should check that the split happens at the caret and that the gesture does nothing outside a text box.